The game's shared settings class has misspelled public flags: the debug-version switch is spelled "isDebugVersioin" and the English-language flag "isEnglisgVersion". This makes them hard to find and easy to mistype. Please fix the spellings everywhere they are used, including the tests, without changing any behaviour.

GameData holds two static flags with typos in their names, isDebugVersioin and isEnglisgVersion. The debug flag is read in LevelButtonControl in two places. The first picks the PlayerPrefs key, either "DebugLevel" plus the level number or the normal one. The second enables every level button whenever debug is on. StartSurfaceControl sets the English flag to true. The tests also set the debug flag, once in the GameTests constructor so each test starts with it false, and once per case in the LevelRules theory. Because these are plain public static fields, renaming them in GameData breaks compilation at every use until each one is updated.

I am renaming them in place instead of adding correctly spelled aliases alongside the old names. Keeping both spellings would leave two names for one switch, and the project has no outside callers it needs to protect. Nothing in the logic changes. The existing LevelRules cases already cover the debug path, with the flag on and off and the level lock and next-level checks, so those cases keep their meaning unchanged. They just need to compile against the new name and pass as before. Serialized scenes probably do not refer to static fields, but I should search for any other remaining uses of the old names.